Quarantine and restore in the file scanning engine can misreport what they did. If the original file cannot be deleted, for example because it is locked or running, the result still says QUARANTINED, yet the file stays in place and an orphan vault entry is left behind. Restore writes whatever the XOR decryption yields, even when the bytes do not match the recorded hash. The VirusTotal error path also never disposes the error response. Results should tell the truth, and restore should only write back the exact original.

Today quarantine writes the encrypted copy and the .pqm metadata to the vault first, and only then deletes the original inside a bare try/catch that swallows any failure. The FindingItem that follows reports QUARANTINED no matter what. If the delete fails, we end up with a live file plus a vault entry for it, and the user is told the threat is gone. My fix is to remove both vault files when the delete throws and then rethrow. That way the enclosing handler reports the failure instead of success. Keeping the metadata-first order still means a crash mid-way leaves a restorable entry. A test should lock the target file and assert that no vault or .pqm file remains and that the result is not QUARANTINED.

On restore, decryption XORs with _quarantineXorKey, so a changed key or a damaged vault file silently produces garbage that then gets written to originalPath. The metadata already records a sha256. I will pull it out with a regex over metaJson and compare it against a lowercase hex SHA-256 of decryptedBytes. If the field is missing or does not match, I return false before any directory or file is written. The regex only accepts exactly 64 lowercase hex characters, so the stored value needs to be lowercase. I should check how it is written. Tests: a round trip succeeds, and a tampered vault byte returns false and leaves no file behind.

Finally, the WebException handler casts wex.Response and never disposes it, so I wrap it in using.